The move/copy dialog's three option checkboxes are called chk1, chk2 and chk3, so nobody reading the form's code can tell which one keeps the VPS subfolder structure, which opens the target folder afterwards, and which copies instead of moving. This has already made the settings load/save and the worker logic hard to follow and easy to get wrong. Please give these controls names that say what they do, everywhere they are used. The dialog must look and behave exactly as before, and existing saved settings must keep loading.

The form has three CheckBox controls, each with a backing field marked AccessedThroughProperty and an internal virtual property with a synchronized setter. InitializeComponent creates them, adds them to Panel2 and sets their layout and default text. MoveFrm_FormClosing writes their Checked states to the "move" section under the keys "keep", "open" and "copy". The load handler reads them back with a default of true and sets their captions from vLangMsg entries 7, 8 and 3. The background work reads chk1 to decide whether to build a folder structure through CreateFolderStructure. It reads chk3, or a Tag equal to "COPY", to decide between CopyFile and a move. The completion handler reads chk2 to decide whether to start a process that opens the target folder.

Nothing here is broken. The problem is that the names carry no meaning. Anyone reading the worker has to go back to the designer text to learn that chk3 means copy. The numbering also doesn't match the order of the vLangMsg indices, so it is easy to wire the wrong caption or setting to the wrong box. I'll rename the three controls by role: KeepFoldersCheckBox for the subfolder option, OpenFolderCheckBox for opening the folder afterwards, and CopyCheckBox for copy-instead-of-move. Each one touches a field, its AccessedThroughProperty string, its property and every use in this file.

I'm keeping the settings keys "keep", "open" and "copy" exactly as they are. They are what ends up in the INI file, and changing them would quietly reset every user's choices to the default of true. For the same reason I'm leaving the designer Name strings as "chk1", "chk2" and "chk3". That value is the runtime control name, and code elsewhere could look a control up by it, so changing it gains nothing for readability and risks breaking a lookup. The cost is that the code name and the Name string now differ. I accept that for a pure rename, but it is worth a follow-up once I've checked that nothing looks controls up by name.

Behaviour has to stay identical. Captions, locations, sizes and tab indices (1, 2, 3) stay as they are, and so does the order of the Controls.Add calls on Panel2. The FormClosing handler writes each value and then assigns the converted value back to Checked; I keep that sequence unchanged, since this work is only about naming. The "COPY" Tag path beside the copy checkbox also stays as it is.

Because these properties are internal, other code in the same assembly may use them. The main form, or whatever opens this dialog and sets Tag, may touch chk1 to chk3 directly, so I need to search the project for those identifiers and update every hit, or the build will fail. Any designer or resource files tied to this form also need a look for references to the old names.

There is no new logic to test, so the check is a regression pass. Start with an INI that has specific "keep", "open" and "copy" values and confirm that each one lands on the matching checkbox. Toggle each box, close the dialog, and confirm the file records the change under the same key. Then run a transfer with only the copy option on and confirm the source files remain. Run one with the subfolder option on and confirm the folder structure is created. Finally confirm the target folder opens only when the open-folder option is checked.